The virtual-profile upload endpoints build folder and file paths by pasting the request's migrate UUID, event file names and profile file name onto the App_Data/tmp folder. A name containing ".." or separators can place files outside that folder. Only plain names should be accepted.

Today the controller code builds tmpDirWithUUID, tmpFolder, each event file path and tmpDirWithFileName by string concatenation of request values. So whatever migrateUUID, eventFileName or vpFileName holds, including "..", separators or a rooted path, ends up in the path we write to. I want one shared check in the base controller, a protected static PathInFolder(folder, name), that every such caller uses. It combines the two, normalises with GetFullPath, trims trailing separators, and insists that the result's parent directory equals the normalised folder. Otherwise it throws ArgumentException.

Comparing parents, not doing a prefix test, means only a direct child passes. That refuses "a/b", "..", a rooted name and an empty name, whose combined path is the folder itself. Trimming both sides copes with folder strings that end in "/", like eventFolder. Callers that need a trailing slash, such as tmpFolder, add it back themselves. Tests should pin down that a plain name returns its path and that the cases above throw.